When the data-selection popup opens a second time, for Google Play or for Apple, it still shows the choice from its last use. The confirm buttons may also reflect that old state. Each opening should start with no data slot chosen, so users pick again and do not confirm a choice they never made.

The popup is a MonoBehaviour that is reused. It is shown by toggling gameObject.SetActive(true), so its fields survive between openings. Both open paths, the Google one that sets idText from aid and the Apple one that uses iosId, fill in idText and the left and right data slots. Neither one clears _selectId. The left and right touch callbacks probably set _selectId when the user taps a slot. After the popup closes and opens again, the old value remains. The buttons driven by SetButtons keep whatever state they had the last time it ran.

I want to reset _selectId to 0 and call SetButtons in both open paths, before the popup is activated. I am assuming that 0 means nothing is selected and that SetButtons reads _selectId to set the buttons; I still need to confirm both. Resetting on close instead would fail to cover the very first open, and would depend on every close path. A test should open the popup, select one side, close it, open it again on either platform, and check that nothing is selected and that the buttons match the unselected state.